The stock helper class has misspelled and unclear names in its public method signatures and local variables. Parameters read "MaximimumLevel" and "SecondReferemce". In the bin-lookup code, a view collection is called "Query1" and a single row is called "Enty". These names show up in IntelliSense for anyone calling the helpers and make the code harder to read and search. I'd like the names corrected to plain, accurate English across the stock helpers, and the same kind of cleanup done in nearby customisation code. Behaviour must stay exactly the same.

The stock helpers work, but their names are sloppy. `CreateStockItemWarehouseLocation` and `AddStockItemToWarehouse` take a `MaximimumLevel` parameter and assign it to `WarehouseItem.MaximumLevel`. Every `AddStock` overload takes a `SecondReferemce` argument and passes it on to `SecondReference` on the movement activity. The same applies to `AddStockToTraceableItem` and both `DeductStockFromTraceableItem` overloads. In the two methods that look up a bin through `BinItemWarehouseViews`, the collection is named `Query1`, which is easy to confuse with the real `Query` object next to it. The row taken from `.First` is named `Enty`, and so is the loop variable in the write-off loop over `BinItemWarehouseViews1`.

None of this is a logic bug. The cost is readability and discoverability. People calling the helpers see the misspelled parameter names in tooltips. A search for "SecondReference" misses half the places the value flows through. `Query1` suggests a query when it is actually a result set. I plan to rename the misspelled parameters to `MaximumLevel` and `SecondReference`. I will rename `Query1` to `BinItemViews`, because it holds bin-item views. I will rename `Enty` to `Entry`. Types, filters, control flow and the values passed along stay as they are.

I am choosing a rename instead of wrapping the old names with new overloads. Overloads cannot differ only by parameter name, and keeping both spellings would defeat the point. Parameter names in C# are part of the source contract only for callers that use named arguments. Binary callers bind by position and are unaffected. So I still need to search the solution for any named-argument call such as `SecondReferemce:` or `MaximimumLevel:`. Any such call has to be updated at the same time or it will stop compiling. Positional callers need no change.

I also need to check scoping. A new local named `Entry` must not collide with another `Entry` in the same method. `BinItemViews` must not shadow a type or field of that name. In the foreach, `Entry` is block-scoped, so it only has to be unique within that method. The renamed parameters `MaximumLevel` and `SecondReference` have the same names as properties on `WarehouseItem` and on the movement activities. Those properties are always reached through an instance (`WarehouseItem.MaximumLevel`, `StockDiscoveryGoodsInMovementActivity.SecondReference`), so the assignments still resolve to parameter on the right and property on the left.

The same cleanup belongs in the surrounding code so the pass is consistent. That includes `itemsForUpate` in the stocktake customisation. It also includes the `stockItem` variable there that actually holds a `TraceableItem`, so it becomes `traceableItem`. Other candidates are the `nominalCode` collection, which should be plural, the redundant `_AllocationWarehouse`/`Warehouse` pair collapsed into one `warehouse`, the `args1`/`item1`/`text1` locals in the stock item lookup control, the `descriptionColumn` that is really the parameters column, and `sensSettings`. Each of these is local in scope, so the risk is low. I will still rebuild the whole solution rather than trust the edits file by file.

There is no behaviour to test, since everything passes the same values to the same APIs. The useful check is that the solution compiles and the existing stock helper tests, if there are any, still pass. It would help to add a small test over the public helper signatures, through reflection, that confirms the parameters are named `SecondReference` and `MaximumLevel`. That would keep the misspellings from coming back. A quick smoke run of `AddStock` and the write-off path against a test company would also confirm that the renamed locals behave as before.